Several navigation actions around the person dialog do not reliably reach the dialog they are meant to open. Jumping to the graphic, to the person view (history back/forward, first/previous/next/last in the list) or to the person list asks for the target by a hand-typed dialog name that may not match what the application actually registers. The "skip several persons" option of history navigation also reads a command name that may differ from the one the buttons trigger. Every such switch should land on the intended dialog, showing the loaded family, and multi-step history jumps should honour their step count.

Today this class switches dialogs by passing literal strings to Dialogwechsel and DialogwechselWithContext: "IDF_DlgGraphic" before zooming and orienting the diagram, "IDF_DlgPerson" before selecting the Stammhalter and in the history and list navigation handlers, and "IDF_PersonList" for the list. The history handlers also look up their own command with GetCommand("NavigatePrevPerson") and GetCommand("NavigateNextPerson") so they can read an int from InContextOf() and skip more than one entry. None of these names are tied to the place where dialogs and commands are registered, so nothing checks that they still exist.

That is the probable cause of the misbehaviour. The main dialog, for instance, switches to the graphic with "RPPbild", while this class uses "IDF_DlgGraphic" for what should be the same dialog; at most one of those can match the registration. The command names have the same problem: the Kommando class resolves INFO_PANEL_NAVIGATION_BACK and _FORWARD from one source of names, while this handler asks for "NavigatePrevPerson"/"NavigateNextPerson". If the name the handler reads differs from the command the button fires, InContextOf() returns the context of some other command, or fails, and the requested skip count of, say, 3 is silently replaced by the default of 1.

Correcting each literal in place would work for today but would drift again the next time a dialog is renamed. Instead I route every switch through the application's dialog constants, DallaNorApplication.DialogConstants.Graphics, .Person and .PersonList, which needs a using for com.mivenia.family.application, and I read the history commands through DallaNorCommandNames.GotoPrevPersonInHistory and GotoNextPersonInHistory. Kommando moves to the same DallaNorCommandNames entries, so the name the button triggers and the name the handler queries come from one place and cannot diverge. The main dialog's "RPPbild" switch changes to the same Graphics constant so both call sites agree.

The ordering of each handler stays as it is: switch first, then zoom/orient or select, so the follow-up acts on the dialog now shown; the list handlers still pass the target person as context and then move the list selection. One interaction needs care: when the person dialog is loaded by a switch, its OnLoad currently always starts on a new person, which would discard the person we just switched to. It should instead show _personService.CurrentPerson when there is one and only fall back to NewPerson otherwise. In the same dialog, the Scope.KeepProperty calls that guard disabling events keep "CreationOwner" although the code toggles Person.Settings.EventsEnabled; they should keep "Settings.EventsEnabled" so events are really restored after the change.

Edge cases: the history handlers only act when HasPrevPersonInHistory or HasNextPersonInHistory is true and DialogManager.LeaveCurrentDialog succeeds, and that gating stays. A non-int context must still leave numberToSkip at 1. A switch that targets a dialog not yet loaded must still end up showing the selected person, which is what the OnLoad change covers. Other callers elsewhere may still use literal dialog names and need a look.

A test should start the program, load a small family, and open every registered dialog through the main window's dialog switch, checking that the switch reports success, that the shown dialog is the requested one and visible, and that no error text appears. For the person, person list, location and rules dialogs it should also check that expected family content appears, such as the person's names, the listed persons, a place and a rule. It should close the program before asserting, so a failing dialog leaves no window behind, and report every failing dialog at once rather than stopping at the first.